A few local variable names in the workflow manager's ADI notification handling say something other than what the variables hold, and that makes the code hard to follow. The delegate that is registered for RunInfo updates is called `functionality`. The index returned by `GetVariableIndex("Component GUID")` is named as if it were the GUID itself. And the list of reminders that are about to be removed because the user acknowledged them is called `unAckedReminders`. Please rename these so each name states what the variable holds, with no change in behaviour.

There are three misleading names. Inside the `_adiLock` block, a `NotificationDelegate` wrapping `RunInfoUpdated` is built and passed to `RegisterDataSetNotificationDelegate`, but the variable is called `functionality`. In the reminder parsing, `componentGuid` holds the integer returned by `GetVariableIndex`, so it reads like the GUID itself. The nearby `computerNameVariableIndex` already uses the clearer pattern. The worst case is where `UserAck` is 1 or 2. There, reminders from `_unacknowledgedReminders` whose `ComponentGuid` matches are collected into `unAckedReminders` and then removed. Those entries are exactly the ones that have just been acknowledged, so the name states the opposite of their role.

I am renaming them to `runInfoUpdatedDelegate`, `componentGuidVariableIndex` and `acknowledgedReminders`. The middle one follows the pattern the file already uses, so it is the obvious choice. For the list I considered something like "remindersToRemove". I chose "acknowledged" because the branch is guarded by the `UserAck` check, and the name explains why the entries leave the list. I am deliberately not touching `_unacknowledgedReminders` or `savedOutUnAckedReminders`, because those names are accurate.

All three variables are locals. That means the renames stay within their own methods, and each reference has to be updated along with its declaration: the `RegisterDataSetNotificationDelegate` call, the `GetValue` call, and the `Add` call and the second `foreach`. I should check that the new names don't collide with another local or field in the same scope. Behaviour does not change, so no new test is needed. The existing handling of reminder acknowledgement and RunInfo registration should still pass: acknowledging a reminder should still remove every unacknowledged entry that shares its `ComponentGuid`.